The test file drives the native container helpers through types and methods with opaque short names. Examples are std.km, std.bp, std.kq, std.ke, std.kf and std.jn, and methods such as CopyKmToKn, ClearKmState, AssignKe, ClearKqState, ClearKeState, ClearKfState, IndexJn and ClearJnState. A reader cannot tell which cast means a string-keyed tree, an int-keyed map or a vector of pointers. That makes the tests hard to review and easy to get wrong. The helper layer is being renamed to say what each type is. These tests need to follow, so they compile and still check the same behaviour.

Right now the map and vector tests cast raw native buffers to std.km, std.bp, std.kq, std.ke, std.kf and std.jn. They then call helpers whose names only repeat those letters, like CopyKmToKn or ClearKqState. The code around them gives the meaning. FindByStringKey works on std.km and takes a std.bp key, and it is documented as a map with std::string keys and 72-byte nodes. FindByIntKey and AssignIntKeyMap work on std.kq, which is the int-keyed tree with 48-byte nodes. AssignKe just casts std.ke down to std.kq and forwards the call, so ke is the int-keyed map wrapping that tree. ClearKfState destroys a string-key map. IndexJn returns a CTMD.ir pointer from a vector.

The helper file is moving to descriptive names. std.km becomes StringKeyTree and std.bp becomes StringKey. std.kq becomes IntKeyTree, std.ke becomes IntKeyMap and std.kf becomes StringKeyMap. The allocator casts become IntKeyMapNodeAllocator and StringKeyMapNodeAllocator. The methods follow: CopyStringKeyTreeToKn, ClearStringKeyTreeState, ClearStringKeyMapState, ClearIntKeyTreeState, ClearIntKeyMapState, and AssignIntKeyMap for the map-level assignment. Judging by how IndexJn is used, I'd expect std.jn to become CoreMarkPtrVector, with IndexCoreMarkPtrVector and ClearCoreMarkPtrVectorState. I still need to confirm those names in the helper file before I point the tests at them. The old names go away, so this test file stops compiling until every cast and call site is updated.

I'm keeping some names as they are. EmplaceKn and EmplaceKr keep their names because the helper side keeps them; only their parameter types change. The NativeBlock result types and ClearKgState also stay. I could add aliases or keep the old short names as forwarding wrappers, but that would leave two spellings for one thing and defeat the point. A straight rename of the tests is cheaper and keeps them in step with the helpers.

One subtlety needs care. AssignIntKeyMap now exists twice: a wrapper that takes IntKeyMap and returns it, and the underlying one that takes IntKeyTree and returns void. The test casts both arguments to std.IntKeyMap*, so overload resolution picks the wrapper, which matches what AssignKe did before. If I cast to IntKeyTree by mistake, it would still compile but would call the void overload. The test never reads the return value, so it would likely still pass, but it would no longer exercise the wrapper.

Apart from the names, nothing else in the tests changes. The buffers, offsets and assertions stay as they are. That includes the size at target+8 equalling 5, the node value at node+40 being 3000, the in-order walk "10 20 30 40 60 ", the "adfmptz" visit order, and the reference counts after the vector is cleared. This keeps the existing behaviour pinned down. Only the types are renamed, and the same struct layouts are being passed.

The other test files that use the drawing allocator helpers, like the StringDrawingPtrPair and IntRefMap renames, move in the same way. I'll check that the whole test project builds with no old short names left. Then I'll run these specific tests to confirm they pass unchanged.